Pinch zoom on the menu camera cannot be switched on from outside the camera script, so the Google Play ad-challenge screen, the one place meant to use it, never zooms. Scenes that want zoom need to be able to enable it. The menu tests should also check that spreading two fingers zooms the camera in proportion, and that a short menu flick comes to rest inside the scroll range.

In `RotateCameraMenu`, `enableZoom` is a private field fixed at false. Nothing outside the class can change it, so the zoom path cannot run. The comment says zoom is only for the Google screen ad challenges, so the scene has to decide. I will make the field public and update the comment to say the scene sets it. That matches `zoomPosCamera` and `zoomNegCamera`, which are already public transforms set from outside. A setter method would also work, but a plain public field is consistent with those two, and in Unity it probably also lets the scene set the value in the inspector.

In `CameraDrag`, I'll turn zoom on and point `zoomPosCamera` at a transform with a local z of 10. Two fingers start 100 px apart and then move to 200 px apart. After running 2 seconds, `cameraPositionCTRL` should be exactly 0.5, and `cameraView`'s local z should be between 4.99 and 5, which is halfway. That checks both the control value and the eased position. In the menu test, a short drag from 300 to 260 followed by release and 5 seconds of run time should leave the menu's y between 1.1 and 1.9. That confirms a small flick slows and stops inside the range rather than reaching either end.